Hashing one of these FensaFen.Negocio key classes throws a NullReferenceException whenever Numcar is null. This happens even when Equals accepts such an object. A new record should be hashable before Numcar is set, so it can go into hash-based collections without crashing.

Right now GetHashCode calls Numcar.GetHashCode() directly, and the doc comment says Numcar must be non-null. With three fields the result is 29791 + 961h + 31p + t, which wraps on overflow. A string Numcar that is still unset makes the first step throw. Other key classes in the namespace probably have the same pattern, and at least one of them notes that Equals tolerates null. I'll treat a null Numcar as h = 0. That fits the existing 31-multiplier scheme and needs no new helper. Numper and Tipo stay as they are, since they don't need this handling here.

The doc comment has to say that a null Numcar gives h = 0. The sibling classes need the same guard, and one needs it on Fecha instead. A test should hash an object with a null Numcar without an exception. It should also check that two such objects that are equal in the other fields give equal hashes, and that non-null values produce the same results as before.